In the tutorial scripts, the local variables that track the knight's lance and shield angle are named as if they hold the starting position, such as startLancePosition and startShieldPosition. In fact they are updated to the latest counted angle each time a move is detected. The misleading names make the move-counting logic hard to follow and easy to break. The variables should have names that describe what they actually hold, with no change in behaviour.

In both tutorial steps of TutorialPart1, one for the lance and one for the shield, a float captures the left knight's angle before the ShowFrame coroutine starts. The delegate passed in compares the current lanceAngle or shieldAngle against that float. When they differ, it increments movesCount and overwrites the float with the current angle. So after the first detected move the value is no longer the start. It is the last angle that was counted, and calling it a "start position" misrepresents that. It also calls an angle a "position". A reader could easily believe the check measures total displacement from the initial pose, which it does not.

I am renaming the variables to lastLanceAngle and lastShieldAngle. That states both facts: the value is refreshed on every counted move, and it is an angle. I considered making the comments carry the explanation, but a comment above the declaration is easy to miss inside the delegate, where the variable is actually read and written. A pure rename keeps the equality check, the movesCount < 2 limit and the odd toggling exactly as they are. The same pattern appears in TutorialDefence and TutorialAttack, so I am applying the same names there. Attack keeps its more-than-10-degree threshold and Defence keeps its limit of 3, so the naming is consistent across tutorials.

There is no behaviour to test beyond confirming that nothing changed. Each tutorial step should still finish after the same number of angle changes, and should still stop when waitingForConfirmation is cleared.